When an inlet pipe is chosen from the list in the sizing wizard, the inlet line gets the wrong inner diameter and the wrong length. The pipe table stores the bore in millimetres and the maximum length in metres, but the selection reads them the other way round. The result is a diameter a thousand times too large and a maximum length a thousand times too small, which ruins the sizing. The selected pipe's bore and Lmax should carry over into the inlet line exactly, in whatever units the user has chosen.

In the select handler the code takes the current row of gridAvail as an InletPipesRow. If the inlet line's Length is not locked by PreventChanging, it builds a Length from Lmax tagged as LengthUnit.mm, converts that to Length.SelectedUnit, and sets it without raising an event. It then builds a Diameter from DIAMETER tagged as LengthUnit.m and converts that to InnerDiameter.SelectedUnit. The comments state the same assumptions: Lmax in millimetres and DIAMETER in metres. The data is the other way round. DIAMETER is a bore in millimetres and Lmax is a length in metres. So both values come out off by a factor of a thousand, in opposite directions.

The fix is to swap the two unit tags, so Lmax becomes LengthUnit.m and DIAMETER becomes LengthUnit.mm, and to correct the comments. I would rather not rescale the numbers by hand or change the table. The Length and Diameter types already convert into the selected unit, and tagging each source value with its true unit keeps every target unit correct. The ordering stays as it is: set the length silently, write the diameter, then fire the length update, so listeners see both new values together. The PreventChanging guard also stays. When the length is locked, only the diameter changes.

A test should drive the wizard to the inlet pipe selection page, with the line length set to 1 m beforehand. It should invoke the grid's select on the first row, then assert that InnerDiameter in millimetres equals row.DIAMETER and that Length in metres equals row.Lmax, each to a tight tolerance. Other code that reads these columns probably needs a look for the same mix-up.